The date/time picker control crashes while loading when its text does not match the patterns it expects. With a year in the format, text that still fails after ":00:00" is appended throws. Without a year, text with no space, or a time that already has seconds, also throws. Loading should never fail: well-formed times should be kept as given, and anything unparseable should show the current time.

Today, in the branch with a year, the control calls Convert.ToDateTime. When that fails, it appends ":00:00" and converts again, and a second failure escapes from Loaded. In the branch without a year, it splits on one space and appends the current year to ss[0]. It then indexes ss[1] with no length check, so text without a space throws. It also decides which suffix to add by testing ss[1].Contains("mm"), which looks like a format pattern and is probably never true for real values. So "12.05 14:30" becomes "14:30:00:00", which Convert.ToDateTime rejects. Seconds given in the text are mishandled the same way.

I will use DateTime.TryParse with DateTime.Now as the fallback in both places, rather than wrapping more try/catch around the code. When ss has no time part, I parse the date alone. When ss[1] has three colon-separated parts, I use it as is. When it has one colon, I add ":00". Otherwise I add ":00:00". Tests should cover "12.05", "12.05 14", "12.05 14:30", "12.05 14:30:15" and garbage text, and the garbage case should not throw. Whether a silent fallback to the current time suits every caller still needs a look.